The grid layout setup for the check grid builds a DevExpress ImageCollection twice but never uses it. The combo editors take their images from SvgImagesStati. The dead allocations clutter the setup code and create objects nobody disposes. I want them gone without changing how the editors look.

In the check grid layout setup, a local `imageCollection` is created with `new ImageCollection()`. It is created again further down, right after `_imageComboBool` and `_imageComboBoolNegato` are added to `iGriglia.RepositoryItems`. Nothing ever reads it. Both combos set `SmallImages` to `SvgImagesStati`, and the comment about the negated combo mapping true to image 12 and false to image 6 refers to that collection. So the local is only a leftover. Each call allocates two component objects that are never disposed and never attached to anything. It also makes a reader wonder which image list the indices point to.

Keeping the variable and wiring it up isn't an option, because the SVG set is clearly the intended source. The right fix is to delete both the declaration and the reassignment. Nothing else in the method refers to `imageCollection`, so the code still compiles.

The plain grid layout has the same pattern with `lListImage`, and the tree layout has it with `_StatiIMG`. I'm clearing those out together so the three setups stay consistent. Behaviour shouldn't change, but a check is still worth having: the combos should keep showing the same status icons.